The eBattle room type is being repointed from the training room (6) to the gate (4), so that gate workers behave as battle-room occupants elsewhere. The citizen list panel must keep doing what it does today: exclude only citizens assigned to the training room. It must not start hiding citizens who work at the gate.

The citizen list panel's filter has two places with the same check. When RoomManager reports a floor assignment for a character, the check reads the room's m_iType and compares it to (int)RoomManager.ShelterRoomType.eBattle. If they match, isPass is set to false. The comment says only combat practice excludes a citizen. Today eBattle is 6, the training room. RoomManager's enum is being changed so that eBattle means 4, the gate. If I leave this file alone, the panel would quietly start excluding gate workers and let training-room occupants through. That is the opposite of the intended behaviour.

The enum no longer has a training-room member. The quickest way to keep behaviour the same is to compare against 6 in both places and reword the comment to say "train room (type 6)". Adding a new enum member might be cleaner. I'm keeping the edit small for now, but a named value would avoid the magic number later. The two checks must stay identical, so I'll change both.

A test should pin two things. A citizen in a gate slot still shows in the list. A citizen in the type-6 room is filtered out.